The questionnaire adapter never tells the survey service where its server is or which game and channel the player is on. A refresh also picks the questionnaire from the wrong field of the quest info. Surveys should load from the maker's service at the configured base URL, match the player's game and channel, and reach the SDK callback when refreshed from the game.

Right now `Init` builds a `QuestionnaireService`, sets the SDK type to the desktop SDK and installs the `XGQuestionnaireHandler`. It never fills in `QuestionnaireConfig`, so the service has no server URL, game id or channel to send. `RefreshQuestionnaire` passes `questInfo.scene` as the thing that picks the questionnaire. I'll set `ServerUrl` from `ServiceSettings.BaseUrl` plus the questionnaire API path. That matches how the bulletin demo now builds its URLs from the same base, rather than using hard-coded hosts. `GameId` and `Channel` come from `ChannelConfigManager`.

The config has to be set before the service is constructed, in case the service reads it then. For the refresh I'll pass `questInfo.QuestId` instead of the scene. The refresh and the finish steps then go through the same identifier the survey server knows.

The channel module's `Init` and the hooks that follow it also need to create this adapter and forward calls to it, or none of this runs. A test should drive refresh from Lua and check these things:
- The role fields reach the server's payload.
- The questionnaire name reaches `OnDoFreshQuestionnaire`.
- Opening alone does not finish the survey.
- Answering delivers the gift info to `OnDoFinishQuestionnaire`.